The payroll code setup page has two failures. Opening it with an employee carried over in the session crashes when that employee is not among the employee dropdown choices. Editing a cost centre row can update the wrong row, or throw, because rows are matched only by ID. The page should load cleanly in the first case and update exactly the row being edited in the second.

On load, when Session["empIDSelected"] is set, the code assigns it straight to ddlEmployeeNo.SelectedValue. If that value is not among the list's items, the page errors out. I'll only take that branch when ddlEmployeeNo.Items.FindByValue finds the value. Otherwise the page behaves as if nothing was selected. That is simpler than catching the exception, and it keeps empno unset.

In the cost centre grid loop, each row's DataKeys "ID" goes through Convert.ToInt32, and so does hfID.Value. If the key is empty, DBNull, or not numeric, that throws. For new rows that have no ID yet, several rows can also share one ID, so the first match wins. I'll compare the ID as a string against the trimmed hidden field, and also require the row's COSTCENTRE key, trimmed, to equal hfCostCentre.Value. I still need to check that COSTCENTRE is listed in the grid's DataKeyNames and that hfCostCentre gets filled when the user picks a row to edit. ID is still set, through int.TryParse, in case later code uses it. Tests should cover a session employee missing from the list, and editing one of two rows that share an ID but have different cost centres.